Two of our test classes, the grid tests and the screen tests, each keep their own private copy of the helper that types a value into a grid cell the way a user does. The copies are identical today, but nothing keeps them that way. A fix to how a cell is edited in one class will not reach the other, and every new test class that needs to type into a grid would grow a third copy. I want one shared way to type into a grid cell that all test classes use. The existing tests should keep checking exactly what they check now.

Right now GridTests and ScreenTests each define a Private Shared TypeInto(g As AEC_GRID, col, row, text). Both copies do the same four steps. They set CurrentCell to the target cell, call BeginEdit(True), write the text into EditingControl, then call EndEdit so the grid commits the value. That commit is what drives the formatting and the header updates that the tests assert on, and it puts the value in the cell before GetValue, the dialog button or a tab change writes it back into gH_Soku or Hi_Item. The logic is fine. The problem is only that it is duplicated, and that editing sequence is exactly the sort of thing that tends to get adjusted later.

I could pull it into a shared base class for the test classes, or make it an extension method on AEC_GRID. A base class ties unrelated test classes together just to share one method. An extension method would make test code look like part of the grid's own API. The TestApp module already holds the shared test plumbing, namely Main, the dialog-answering helpers and EnterDesign, so TypeInto belongs there as a Friend Sub. There is probably no Imports TorveLio in that file, so I will spell the parameter type as TorveLio.AEC_GRID. At the call sites I will write TestApp.TypeInto rather than rely on VB's unqualified access to module members. That makes it obvious where the helper lives, the same way the tests already call TestApp.Main().

The body moves across unchanged, so behaviour stays the same. That includes typing an empty string to clear a cell, which the 波圧 test depends on to check that the header goes blank and that GetValue writes back -999.0. It also includes the rounding cases in AeC_GRID1. A read-only cell or a failed BeginEdit would leave EditingControl as Nothing and throw. That is the same today and not something to change in this move.

Every call site in both classes has to switch to the qualified name. In GridTests that covers the 他外力, 波圧, AeC_GRID1 and dialog-grid tests. In ScreenTests it covers the 波圧 and 疲労 grid tests. Both private copies get deleted. The summary comment above the old helper in GridTests needs a look once the helper is gone, because otherwise it ends up describing the first test instead. No new test is needed, since this adds no behaviour. The existing grid and screen tests are the check: they must still pass with their assertions untouched, which shows the shared helper edits cells exactly as the two private copies did.